In the kanban column editor, the "* This field is empty" warning next to Status only appears when the column's selected statuses are null. If a user clears every status in the multiselect, no warning shows, even though the field is just as empty. The warning should appear in both cases.

Right now the render logic checks only `Column.SelectedValues == null` before adding the "* This field is empty" span. A column that never had statuses gets the warning. When the user removes every item, though, the multiselect hands back an empty list rather than null, so the condition is false and the label renders with no warning. The check has to treat "no items" the same way as "no list".

I'll extend the condition to `Column.SelectedValues == null || Column.SelectedValues.Count == 0`. The short-circuit keeps the null case from throwing. I could normalise the empty list to null where the multiselect writes back. That would change what gets stored and might affect other readers, so fixing it in the render check is narrower. I also need to update the comment above the check, which currently says the empty list shows nothing. A test should render the component twice, once with a null list and once with an empty one, and assert the warning span appears both times. It should also check that a single selected status removes the warning.